Picking a drive root such as "D:\" in the download path folder browser is broken: the path loses its trailing separator and becomes "D:", which on Windows means the current directory on drive D rather than its root. Drive roots should keep their separator. Also, after a failed move of the downloads folder, the busy cursor stays on screen after the error message.

In btnBrowseButton_Click I currently trim every trailing DirectorySeparatorChar from FolderBrowserDialog.SelectedPath so that "D:\Data\" and "D:\Data" look the same. For a root like "D:\" that yields "D:", a drive-relative path, so the saved download path ends up wrong. I only want to skip trimming when the selection is a root, and the simplest check is to compare SelectedPath with Path.GetPathRoot(SelectedPath): if they are equal I keep it as is, otherwise I trim. That also keeps a UNC share root unchanged, which seems right. A test should cover "D:\" staying "D:\", "D:\Data\" becoming "D:\Data", and a path without a trailing separator staying unchanged.

Separately, in the catch block around ModuloUtilesGeneral.CopyDirectory, the handler shows the error and returns early. It probably had the cursor set to a wait cursor earlier, and the return skips whatever resets it. I reset this.Cursor to Cursors.Default before the MessageBox so the user sees a normal pointer while reading the error.